When a method reads a static field of a closed generic, such as `Holder<string>.count`, by loading the class from its TypeInfo slot, taking `klass->fields + n*32` and calling the runtime's static-field-address helper, the output does not show a clean `ldsfld` of that field. The recovery also trusts any call target that resolves to a known method, so a helper that computes a different address could be read as a static access. I want this pattern to come out as a plain load of the right closed-generic field, and a look-alike helper with another body to be refused.

Today, on metadata 31/31.1 for 64-bit binaries, `RecoverStaticFieldAddressReads` in `GenericContextMethodRecovery` accepts a call target whenever `MethodsByAddress` has any method at that address. That predicate says nothing about what the helper does. Any known function called with a field-table entry in rcx would be treated as returning that field's static address, even one that adds `parent + 0x10` (instance data past the object header) instead of `parent + 0xB8` (static data). I want to replace it with a check on the helper itself, an `IsStaticFieldAddressHelper(method, address)`, so that only a body matching the field-address shape qualifies.

The second gap is the operand shape. The class-entry recovery expects the argument as an `Add` whose first source is the memory read of the class's field table, `[klass+80h]`, plus a constant. That is how it looks when constant inlining folds the load in. When the class comes from a TypeInfo slot, the code first reads `[rax+80h]` into its own local and then adds `0x20` to that local. The `Add` then has a plain local as its source and nothing matches. So I'll add a pass that runs after `GenericInitializerClassAliases.Run` and before `GenericContextMethodRecovery.RunClassEntries`. It rewrites `Add v, local, const` so that the source becomes the table's memory operand.

I'll keep that rewrite narrow rather than doing general copy propagation, which could move loads across stores. The table local must be assigned exactly once, by a `Move` with no spellable conversion. Its operand must be a memory read with a local base, no index, and an addend equal to `Il2CppClassUsefulOffsets.GetFieldsOffset` for this version and bitness. If that offset is unknown, the pass does nothing. The base local must also be assigned exactly once, from a `TypeAnalysisContext` constant, so the class is known. Locals written more than once are skipped.

Only the class entries consume the folded form. Still, I should confirm that nothing between the fold and `RunClassEntries` breaks when a local operand becomes a memory operand.

The test builds a `Holder`1` generic with statics `value` (Int64) and `count` (Int32) and two helpers. One reads `parent->static_fields` at `+0xB8`. The other has the same body except that it adds `+0x10`. One user method per helper loads the `Holder<string>` TypeInfo slot, takes `fields + 0x20`, calls the helper and dereferences a dword. The `Count` method must come out as exactly `Ldsfld System.Int32 Game.Holder`1<System.String>::count` followed by `Ret`. That pins the field index, the closed instantiation and the load's type. The `Other` method must contain no `Ldsfld` at all.